The sliding-ice throttle field in PlayerController has a misspelled name, "Spwan" where "Spawn" is meant, so it reads as a typo and is hard to search for. Related naming cleanups are happening in Ladder and Camera2D. The ice effect's spawn behaviour while sliding should stay exactly as it is.

While the player is sliding, PlayerController sets xv to maxSpeed in the facing direction. It then instantiates iceEffect slightly below the player, but only when more than 0.075 seconds have passed since the time stored in iceSpwanDelayTime. Each spawn resets that field to Time.time. The logic is fine. The field name just misspells "spawn," which makes it harder to grep for and looks careless next to the other names I'm tidying in Ladder and Camera2D.

I'll fix the spelling in the declaration and at both uses. A plain rename keeps the comparison, the threshold and the reset exactly as they are, so no behaviour changes. The field is private and has no SerializeField attribute, so Unity probably doesn't serialize it, and renaming it shouldn't break any scene or prefab data. Because it's private, nothing else in the project should reference it, though a quick search wouldn't hurt. A test would only need to confirm that ice effects still appear no more often than every 0.075 seconds while sliding.